The landscape VAT expense journal (cVATExpsNote) currently draws every voucher row on a single page, whatever the number of rows. With a long list, rows run past the bottom margin and are cut off, so the printed journal is missing entries. Rows that do not fit above the bottom margin should continue on the following pages, so that every voucher in the list gets printed.

Right now Print_Doc walks lst with a foreach, adds each row's height to cy through DrawTableBody, and then sets e.HasMorePages to false. Nothing checks cy against the page, so rows past e.MarginBounds.Bottom are simply lost. The class already has MINX, set to lst.Count in begin-print, and a CINX field that other notices in this family probably use as a row cursor. I will reuse that pair rather than copy or slice the list. I reset CINX to 0 in begin-print so that a reprint or preview starts from the first row. The loop becomes an index loop from CINX up to MINX. Before drawing a row, it checks whether cy + 26 would pass the bottom margin. If so, it sets HasMorePages and returns, and CINX is left on the row that has not been printed.

The bottom check only applies after the first row on a page. That way a page always makes progress, even if the headers alone reach the margin, and the loop cannot run forever. The 26 is the height given to the table header, so it is probably only an estimate of a body row's height. A row that wraps and grows taller could still overrun the margin slightly, and that needs a look. Since the whole page is redrawn each time, the page titles and column headers repeat on every page. A test should feed in enough vouchers to fill more than one page. It should then check that the preview has several pages and that the last voucher's values appear, with no row printed twice or skipped.